The free item that shows up every 10 seconds is placed on the board as an ordinary plane. It should arrive as a gift box that the player opens. That would set it apart from bought planes and match how the free reward is meant to work.

Right now CreateFreeBox counts up once per call while m_FreeBox is false. When m_FreeBoxCount reaches 10, it calls AddNewPlane with only a random free level from TDCannonBoxTable. Every other argument falls back to its default, which probably places the item just like a purchased plane. A separate box-spawning method would duplicate grid handling, and AddNewPlane already takes extra parameters. So I'll pass them explicitly: -1 for the grid index (probably meaning "pick any free grid"), GridType.Spwan for the spawn state, and true, which I take to be the box flag. I still need to confirm those parameter meanings in MergeMgr. I'll also reword the summary comment to say "gift box".

The no-space case stays as it is. If AddNewPlane returns null, m_FreeBoxCount isn't reset, so the next call tries again. The m_FreeBox handling also stays the same. A test should check two things. First, after 10 counts a free grid holds a box-type item at a level from the free table. Second, with all grids full, nothing is added and the counter keeps retrying until a grid frees up.